Paging in this management window sometimes shows records in the wrong order. ShowIndex in Mng_Page, which ChgPage pages on, is meant to be 1..N in the order of the query's own Order By. As built today, that order is not reliably what ends up in ShowIndex, so pages can mix up rows. The numbering needs to follow the query's Order By every time. The sibling HR windows that page the same way need the same fix.

Right now the batch does a single Select … Into #Tmp_Page. That select takes OprtNo, WinName, SysID and identity(int,1,1) As ShowIndex from strSQLTmp wrapped as a derived table. The Order By inside the derived table only compiles because the caller adds Top, and it does not control the order in which Select Into hands out identity values. So ShowIndex can come out in whatever order the engine happens to produce, and ChgPage then pages on the wrong sequence. An Insert … Select with an Order By does assign identity values in that order. My plan is to keep the Select Into only to create the table shape, using Top 0 TabA.SysID plus the identity column, so no rows are written. Then I run Insert Into #Tmp_Page(SysID) with strSQLTmp directly, so its Order By drives the numbering.

Because the temp table no longer carries OprtNo and WinName, the copy into Mng_Page has to supply HTGlobalInfo.gsOprtNo and this.Name as literals. That also means strSQLTmp must return exactly one column, SysID. I need to check each caller's query for this. The three HR windows that build the same batch need the identical change. One of them wraps the operator number in SqlValue, and that wrapping should stay. A test should use a sort that differs from SysID order and confirm that ShowIndex 1..N matches it and that page boundaries hold. It should also cover an empty result, where Mng_Page gets no rows.